The date range picker on the warehouse settings form does not reliably offer the user's saved predefined date ranges. A range saved while the form is already open should show up the next time the drop-down is opened, without reopening the form. Choosing a range by its title should fill in the picker's From and To dates. Saved ranges are meant to save retyping the same periods everywhere, so this picker needs to stay in step with what the user has saved.

As I understand it, the picker's custom-date lookup (the GridLookUpEdit named gridLookUpCustomDate inside dateRangePicker1) gets its rows from predefined dates kept in Properties.PredefinedDatesSettings. It probably reads them once, when the picker is created. That explains the problem: a range saved later through the predefined date editor never reaches a picker that is already built. The fix I want is to reload the data source from the settings each time the popup opens, not at construction. A settings-changed subscription would also work, but it would couple the picker's lifetime to a global event and risk leaks. Reading on popup is cheap and always current. Choosing a title, whether from the list or by typing it into the mask box, should then look up that row and set From and To.

The refresh has to use the table layout that DateRangeService().PredefinedDates supplies and list only the saved ranges, in the order they were saved. It also has to leave the current selection alone when the list is rebuilt. I still need to check how the saved text is parsed and whether bad or empty settings text is handled. Also, the test fixture's constructor must reload PredefinedDatesSettings along with the other settings, so tests don't leak ranges into each other.

The test should save one range, open the form, then save a second range while the form is open. Opening the drop-down should list exactly "Crash" and "Covid" in that order. Typing "Covid" should set From to 2020-02-19 and To to 2020-03-23.